The worksheet map control and its cell reference type expose members with meaningless names: delegate0_0, delegate0_1, delegate1_0 and delegate1_1 for the hover and click callbacks, method_5, method_6 and method_7 for gridlines and zoom, and method_0 and method_1 for a cell's column and row. Anyone wiring up the map, including the container control, the tests and the console harness, has to look up what each one means. Callers should be able to use descriptive names such as OnCellClick, SetZoom, Column and Row. Behaviour must not change.

The container control drives the worksheet map entirely through these opaque members. Its constructor subscribes three forwarding handlers and ShowCellToolTip with += on delegate0_0, delegate0_1, delegate1_0 and delegate1_1. It seeds the slider from method_6. The wheel handler and trackBar1_Scroll call method_7 and then read method_6 back for the label. The gridlines checkbox calls method_5. The designer block calls method_5(true), method_1(null), method_7(10) and method_3(null). ShowCellToolTip builds the "A5"-style address from cell.method_0() and cell.method_1(). To read any of it, you have to open the map class and match each number to its body.

There is no bug to fix. The problem is readability. In the map class, method_1 assigns the marker-hover delegate, method_3 assigns the cell-hover delegate, method_5 stores the gridlines flag and invalidates, method_6 returns zoom, and method_7 stores zoom and refits. The doc comments already say which delegate fires on hover and which on click, for a marker and for a cell. So the names follow directly: OnMarkerHover, OnMarkerClick, OnCellHover and OnCellClick for the fields; SetMarkerHoverHandler, SetCellHoverHandler, SetGridlines, GetZoom and SetZoom for the methods; Column and Row on CellReference.

I am only renaming, not reshaping. I could turn the delegate fields into proper events, or turn zoom and gridlines into properties. But the setters assign the fields directly, and the fields are public delegate fields that callers already use with +=. Keeping their kind means every call site changes by name only, and how handlers are stored, replaced and invoked stays exactly the same. Zoom stays a getter and setter pair, so GetZoom and SetZoom read naturally.

Ordering is the subtle part. The designer code calls the hover-handler setters with null, and that plain assignment would wipe anything already subscribed. It runs inside InitializeComponent, before the constructor's += registrations, so the subscribed handlers survive. I am keeping that order untouched. Column and Row are still zero-based, so the +1 in the tooltip address stays: column 0, row 4 still shows as "A5". The label still shows the zoom the map reports after SetZoom, not the raw slider value.

Every caller has to move together, or the build breaks. In the map class, the bodies of OnMouseMove and OnMouseClick and the marker filter in RaiseMarkers all use the cell accessors and delegates. The container test uses cell.method_0 and method_1, map.method_7 and map.method_6. The console harness prints the clicked column and row. Because this is a pure rename, the compiler will flag any spot I miss. Reflection is the exception: the tests look up members by string, but only "ucWorksheetMap1", "trackBar1", "toolTip", "label1", the map's "OnMouseClick" and "OnMouseMove" overrides and the private handler names, none of which change. I should still check the rest of the project for string-based lookups of the old names.

The existing tests should pass with only their call sites renamed, and that shows behaviour is unchanged. The zoom test should still produce "10=10 24=24 25=25": the designer's initial 10, the slider set to 24, then the wheel calls. The map should still report 25, and the label should read "Zoom (25):". The click and move test should still record the same cell coordinates and marker positions, and the same tooltip text, both before and after the zoom changes to 4. If those expected strings hold without edits, the rename is clean.